Normal-quality gear is missing from the smelting data we parse from the server. Four loops skip any key that maps to Normal quality: the smelt table, the limit dictionary, the next-level points dictionary and the points dictionary. Normal items therefore get no smelt values, limits or points. Only keys whose quality we cannot recognise should be dropped, so that Normal gear smelts and levels like every other quality.

Each of the four loops over the server dictionaries (the smelt table, limitDict, nextLevelPointsDict and pointsDict) converts the key with ServerDictionary.GearItemQuality. It then skips the entry when the result equals GearItem.ItemQuality.Normal. That throws away real Normal-quality data. The same check also lets through any key that fails to map, and those entries probably end up stored under an Unknown quality that no item has. The guard should reject the quality that marks a failed lookup, and that quality is Unknown. So in all four places I change the comparison from Normal to Unknown. I keep the rest of each loop body as it is.

This rests on an assumption I still need to check: that GearItemQuality returns Unknown for keys it doesn't recognise and Normal only for the real normal key. The comment above the first loop says Normal is excluded from the smelt table. After this change that comment is wrong, so it needs rewording too. Code downstream that reads these tables may have been written to expect no Normal entries, and that needs a look. A test should feed a dictionary that has a normal key, another valid quality and a bogus key. It should confirm that Normal and the other quality are kept and that the bogus key is dropped, for each of the four tables.